In StopInterruptedSales, the local flag that records whether the station itself is jammed is named `stopped`. That reads as if sales had already been stopped, which makes the loop condition confusing to follow. Rename it so the condition plainly says what it checks, with behaviour left unchanged.

StopInterruptedSales reads the station's active sales list through the `sellers` field and stores IsJammed(station) in a local called `stopped`. It then walks the list backwards. It stops every sale when that flag is true. Otherwise it stops only those sales whose origin box, read through `saleOrigin` when that field was found, is jammed. The name `stopped` describes an outcome rather than the condition. The comment above the loop talks about "a jammed station", so the code and its explanation don't line up. Renaming the local to `jammed` makes the loop condition read the same way as the comment, with the station's jam state next to the origin's IsJammed check.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, and the loop logic, the backward iteration and the null guard on `saleOrigin` all stay identical. No test needs new expectations. Existing behaviour should hold: every sale is stopped on a jammed station, and only sales from jammed origins are stopped otherwise.